When a user-defined line/scatter graph is put into edit mode in the designer, it switches to shape-drawing modes: point filling when axes exist, line drawing when they don't. That is the wrong kind of editing for a graph. A graph that already has axes should be edited by dragging its parts, and one without axes should be edited manually.

Today UDLSGMouseEventStrategy checks control.AxisInformationCollection.Count. If it is greater than 0, it sets control.EditMode to BasicShapeEditMode.FillPoint, and otherwise to BasicShapeEditMode.Line. Both values are shape-drawing modes. The graph's layout (title, drawing area, legend) is moved and resized by edit adorners, so these modes give the user the wrong interaction. I keep the same branch on whether axis information exists and only change what each branch picks: DragEdit when there are axes and ManualEdit when there are none. I could add a third case or a separate flag on the control, but the existing condition already separates the two situations, so choosing different enum values is the smallest fix. I still need to confirm that BasicShapeEditMode has DragEdit and ManualEdit and that the graph control and its adorners respond to them.

I am also adding a private elementAdornedOpacity field. It will probably store the adorned element's opacity while editing so it can be restored afterwards. That needs checking against how the rest of the strategy changes and resets opacity. The adorner-related usings are no longer needed, so I drop them. A test should enter edit mode on a graph with at least one axis entry and expect DragEdit, then on one with an empty collection and expect ManualEdit. It should also check that the opacity the element had before editing returns when editing ends.